Loading the case container context fails for a case that has no category, because it reads the category through a navigation that is null. It should load such a case normally, with no category. A case id that does not exist should return null rather than fail.

Right now GetCaseContainerContextAction filters the entry logical states with `@case!.Category!.Id`. The null-forgiving operators hide the problem: when the case has no category, `Category` is null, and the lambda is probably evaluated client-side before it is turned into a query parameter. That likely throws instead of just matching nothing. I'll switch the filter to the foreign key, `@case.Case.CategoryId`, which is a plain scalar. A null category then simply yields no logical states, and the query never touches the navigation. I'd rather do this than add a null guard around the navigation, because the key is already on the loaded entity and says exactly what the filter means.

The test pins both edges down. It inserts an SR with Id 9501 and Number "C-9501" and no category. For id 9502, which does not exist, it expects null. For 9501 it expects a loaded result whose Number matches and whose Category is null. I still need to check whether the missing-case path returns before this query runs.